The setters that stand in for indexed properties (set_List, set_Selected, set_Recipients, set_PrintQuality, set_Value, set_Subtotals and similar) name their value parameter with an unclear placeholder: usually __p2, and _p2 in one place. The name should say plainly that it is the assigned value, and be the same across interfaces, wrappers and doc comments.

Right now interfaces like ListBox declare set_List(object Index, object __p2) and set_Selected the same way. The doc comments have to explain that "__p2 is the value." The wrapper classes forward __p2 to m_obj unchanged, and one Range wrapper uses _p2 instead. The names carry no meaning, and they disagree with each other. I'll use RHS everywhere, since it reads as the right-hand side of an assignment. I'm only renaming the value parameter. Index and RangeValueDataType stay as they are, and parameter order is untouched.

A parameter rename changes no signature that callers bind to by position. It does break callers that use named arguments such as __p2:, so those still need a search. Every interface and its implementing wrapper should change together so the names match. That also means updating the summary comments and inline comments that mention __p2. A test only needs to show that the code still builds and that each setter still passes its value through to the COM object at the given index.